When a volume image in a backup archive spills over into more than one segment, loading the volume image backup info for a location lists it once per segment, as if each were a separate image. None of these entries says where its index, data and metadata files live, which segment they belong to, what archive version wrote that segment, or whether the piece is complete. Each continued image should appear once for its machine and carry all of its pieces in segment order, so that restore and mount can read it end to end.

Today LoadVolumeImageBackupInfo walks every item the layout helper reports for a location and skips any item whose epoch volume image info file does not exist. For each remaining item it appends a fresh VolumeImageBackupInfo to the list for that item's AgentId. The entry holds only the driver volume id, the epoch number and the summary read from the info file. So the same core, agent, volume and epoch seen in two segments becomes two images, and neither one carries any file locations.

The cause is that nothing groups items by the image they belong to. Within one location I will keep a dictionary keyed by core id, agent id, TevoGuid and epoch number. The first item for a key creates the image, reads its summary and adds it to the agent's list in the result. Later items for the same key only add a piece to that image's VolumePaths. I considered merging images in the result afterwards, but grouping while walking the items is simpler, and it reads the summary only once per image. The key has to include the core id because two cores can back up the same agent, volume and epoch, and those are separate images.

Pieces must be in segment order, so I sort the items by SegmentNumber before the loop. Because of that sort, the summary comes from the lowest-numbered segment that has the info file. Each piece records the TevoGuid, the core id, the segment number as its IncrementalIndex, and three paths under the item's path: the epoch metadata file, the epoch index file, and a data file named from the epoch number, formatted with the invariant culture, plus the data file extension. It also records whether the piece is complete, taken from the item's IsIncomplete flag.

Each piece also needs the archive version of its segment. That comes from the backup manifest for the core in that segment, so I cache it per segment number and core id and read each manifest only once. If the manifest has no Info, I use the default BackupVersion rather than failing the whole load.

Some edge cases remain. The info-file check still applies to every item, so a piece counts only if its own segment has an info file. I will look at whether the writer puts one in every continuation segment. Both dictionaries are created fresh for each location, so pieces are never merged across locations. The result is still keyed by AgentId. The storage-side change that keeps the manifest id as RealId while replacing Id with a derived guid probably matters to callers that match these images to agents, and I will check how they use it. Callers that counted one image per segment, or that expected VolumePaths to be empty here, also need a look.

A test should build a location where one image spans two or three segments and an unrelated image sits in one segment. It should check that the load returns two images for the agent. The spanning image should have paths in ascending segment order, with the right metadata, index and data file names, each segment's version, and the completeness flags. A segment whose manifest has no Info should yield the default version, and the same epoch from two cores should stay as two images.